When a manufacturer is selected and text is typed into the search box, rows from other manufacturers still appear whenever their Chlno or Sys begins with the typed text. Search results should stay within the selected manufacturer, whichever column the text matches.

Right now rpView.RowFilter puts Chlno and Sys as bare OR terms ahead of "mfrid=... and (...)". In a RowFilter, AND binds tighter than OR, so the expression reads as Chlno-match OR Sys-match OR (mfrid-match AND any-other-column-match). The comment even says this. The result is that a challan or system number match pulls in rows from every manufacturer, while invno, Name, Town, addr1, orderno, cacr and the invamt text match are properly limited.

I'll move the mfrid condition to the front and fold Chlno and Sys into the parenthesised OR group, then update the comment to match. I could have bracketed each term separately, but one clause of "manufacturer AND (any column)" is the clearest form of what's wanted. The prefix-versus-contains behaviour stays as it is: invamt still uses a leading '%'. This only touches the else branch. The other branch probably deserves a look for the same precedence issue. A test should pick a manufacturer, enter text that matches a Chlno or Sys belonging to another manufacturer, and check that no row from that other manufacturer appears.